Sprite drivers and logic components are looked up through several different identifier sets: SpriteDriverDef, SpriteLogicDef, SpriteLogicList and SpriteLogicType. These sets overlap and give the same component different names, so lookups drift between files. All driver and logic lookups should use one consistent naming, so callers can't pick the wrong key and everyone refers to a component the same way.

In this file, SpritePlayerTargetDriver registers through its base constructor with SpriteDriverDef.Target and SpriteLogicDef.TargetComponent. When it checks whether the target is dead, it fetches the appear logic with SpriteLogicDef.AppearComponent. Other code reaches the same components through SpriteLogicType.Target, SpriteLogicType.Appear and SpriteLogicList.View. So the key space is split across several enums, and nothing keeps them consistent. I'm moving every lookup onto a single pair of identifier sets: DriverGroup for drivers and LogicGroup for logic components. PlayerTarget, Appear, Move, View and SkillArm replace the scattered names. Adding aliases to the old enums would keep the duplication alive, so every call site changes in one pass instead.

The base constructor of SpriteSingleDriver probably has to accept the new types. The skill-arm driver and the callers that do driver<SpritePlayerTargetDriver>(...) lookups must change in step. A test should confirm that the driver registered under DriverGroup.PlayerTarget is the same one that callers fetch. It should also confirm that the appear check still clears a dead target.